The video-ad icon in the car screen always gets the value 28, however many ads the player has already watched. So it shows the same figure every time, while the icon key already tracks the watch count. The value should follow the watch count the same way the ad callback does, in both the car view and the car controller. The comments on the class-limit check also describe the class order backwards, which misleads anyone reading the limit logic.

Right now the icon is built with key "adButton_" plus AdVedioCallBack.WatchAdNum, but its second argument is the fixed string "28". The comment beside it admits this only matches a watch count of 0 in the callback's formula. So after the first ad the icon and what the callback actually does no longer agree. The fix is to pass 28 - WatchAdNum, which gives the same 28 at a count of 0 and follows the count after that. I'd rather derive it from WatchAdNum than keep a lookup per key, because WatchAdNum is already adjusted just above (it is set to 4 in one branch), so the key and the value stay consistent. CarController builds the same icon with the same hard-coded 28 and needs the identical change. The callback formula itself probably needs a look to confirm it really is 28 minus the count. A test should check that ShowVideoIcon gets "28 - n" for several WatchAdNum values, on both call sites.

While I'm here, the class-limit comments are wrong. The check only switches cars when the current class Id is less than LimitId. Since ids count down toward S at 0, that means the car is above the limit, and ChangeCarByClassId(3 - LimitId) then picks the limit's own class. The CheckLimit summary makes the same mistake, so I'll reword both without touching the logic.